The Stru3D import form no longer builds. Its partial class files declare the same fields more than once, and fileSwGen and fileSwGen_Sollecitazioni have different starting values in each. The form should compile with one unambiguous set of state, so the main form can open it again.

frmImportCDS is split across several partial files. This file declares openFileDialog1, the kt delegate, saved, the service and RTF file paths, fileSwGen ("Output.rtf"), fileSwGen_Sollecitazioni ("Sollecitazioni.rtf") and DirPrjCDS. The Dolmen loader file declares fileSwGen and fileSwGen_Sollecitazioni again with "", plus fileDat, fileRTF, fileXmlSwGen_temp, xCombinazioni_name and asta. C# does not allow the same member twice in one class, and even if it did, the two starting values would conflict. I am removing both blocks so that each field is declared once, in one place, with one starting value. I still need to check which default the output-writing code expects; it is probably the file names, not "".

Other code depends on these fields. callByThread uses kt. frmMain sets DirPrjCDS and dirTmp and hooks CommunicateEvent. In both txt_old branches the Dolmen loader now assigns fileSwGen and then calls file_carica_dati_Dolmen_Precedenti(""), so the file name reaches the reader through the field and not the argument. A test should check that the project builds and that a new form starts with the expected fileSwGen. It should also check that a txt_old import reads the file that was chosen.